Two start-up tests are unreliable because they depend on timing and leftover state. The maintenance countdown test can pick up server strings left over from an earlier test, although a real fresh start has none until sign-in. The lost-connection test can stop the server before the client's first seed update arrives. The tests should set up the conditions they mean to check, so they pass or fail for the right reasons.

The maintenance test builds a new GameSession, types "maintenance-player" and sends onEnter. DataStr holds strings statically, though, so whatever an earlier test loaded is probably still there. On a real fresh start the server's strings only come after sign-in, so I clear them with DataStr.SetStrings(null) right after creating the session and put a short summary on the test saying why. Building the session first and clearing afterwards matters in case construction fills strings. I should still check whether null is a valid argument to SetStrings or whether it expects an empty set.

In the reconnection test, SignIn returns and the server is stopped at once. The updateSeed call may not have reached the server yet, so the later check for Count == 1 after the restart could be counting that first call rather than the retry. Before stopping, I wait up to 32 seconds for the first updateSeed to arrive. I also assert that connectingObj is absent right after stopping the server, so that seeing it later really comes from losing the server. After the tap on OK, the retry then shows up as the count reaching 2 within the same 5 seconds. The dialog-gone check stays as it is.